The article description control filters articles by status the wrong way. With the "AltaYObsoleto" filter, active (Alta) articles disappear. With "BajaYAlta", discontinued (Baja) articles disappear. Each filter should hide only the status its name leaves out. Selecting an article through a barcode can also fail when its code has no match in the loaded article list. The `EsTpv` property is registered with the wrong owner type.

In the article-filtering loop, the AltaYObsoleto branch sets trobat to false for articles in both Baja and Alta, so only obsolete ones survive. That contradicts the filter's name, which means "active and obsolete". The BajaYAlta branch has the same problem: it drops both Baja and Obsoleto, though its name asks to keep Baja. Each condition should exclude only the one status the name omits: Baja for AltaYObsoleto, Obsoleto for BajaYAlta. The enum's doc comment describing these filters needs to say the same thing. A test should confirm that AltaYObsoleto keeps Alta and Obsoleto articles and drops Baja, and that BajaYAlta keeps Baja and Alta and drops Obsoleto.

In the barcode path, art comes from FirstOrDefault on OAS.colArticulos. The description line already guards against null, but ArticuloCodigo then reads art.Codigo and throws when nothing matched. cod.Fk_articulo is the same key used for the lookup, so assigning it directly gives an equal value on a match and no exception otherwise. A test should cover a barcode whose article is missing from the list. Separately, EsTpvProperty is registered with typeof(bool) as its owner. It should be UCArticuloDescripcion, like SoloTPVProperty, so the property belongs to the control.